The basic unit price selection screen misbehaves in three ways. The stack-nodes debounce timer's Elapsed handler tears the timer down on a worker thread while the UI thread may be creating or using it. The handler for selected prices never skips when nothing is selected. Each time the registration-price observer is reattached, the previous subscription stays alive and piles up. I want all three fixed so the screen stays stable under repeated edits.

EvTimerStackNodes_Elapsed runs on a timer worker thread. It stops, disposes and nulls EvTimerStackNodes there, then posts UpdateInputTanka to the dispatcher. The field is probably also read and recreated on the UI thread when a change comes in, so the worker can null out a timer the UI thread has just created. I'll move the teardown inside the BeginInvoke lambda so every touch of the field happens on the dispatcher thread. A lock would also work, but it would add complexity when the update has to marshal to the UI thread anyway. One edge case: Elapsed may fire again before the posted work runs, which would queue a second update. That looks harmless, but I haven't fully ruled it out. Separately, the selection handler guards with count < 0. Count can never be negative, so the early return is dead code and an empty or null selection falls through. It should be count == 0.

For the observer, RpRegistrationBasicUnitPriceStackedIdListObserver is rebuilt on each reattach and added to Disposable. The old instance is never released, so stale ObserveEveryValueChanged subscriptions keep firing. I'll dispose the old one before assigning the new one, using null-conditional for the first attach. Disposing twice when Disposable is cleared later should be fine for Rx disposables, but I still need to check. Tests should confirm that a null or empty selection exits early, that only one observer stays active after reattaching, and that the timer field is only changed on the dispatcher.